The collision handling code has small readability problems. The two RPC handlers for collected power-ups and crashed cycles each store a temporary local before passing on its collider. The suicide-stat line ends in a stray double semicolon. The other behaviour scripts have the same kind of redundant casts, temporaries and odd names. I want this tidied so the code reads clearly, with no change in behaviour.

RPCPowerUpCollected and RPCCycleCrashed both call NetworkView.Find(viewID), store the result in a local named networkView, and then pass networkView.collider straight on to PowerUpCollected or CycleCrashed. The local serves no purpose. Because it is named networkView, it probably also shadows the inherited MonoBehaviour member, which makes it misleading. Inlining the lookup keeps the exact call order: RPCCycleCrashed still calls CancelPendingCrash first and still passes null as the sender PlayerData. One edge case does not change either way: if Find returns null, both the old and the inlined form throw on .collider. Adding a null guard would be a behaviour change, so I am not adding one in this cleanup. The doubled semicolon after AddSuicide() is an empty statement, and dropping it is purely cosmetic.

The sibling scripts get the same treatment. I drop redundant casts and temporaries, rename timeFactor to timeDelta, and fix the approXupDistance spelling. I replace new Color(1, 1, 1, 1) and new Color(1, 1, 1) with Color.white. No test is needed beyond the existing behaviour holding. Crash and power-up RPCs should still resolve the right collider, and the suicide stat should still be counted once in non-tutorial games.